In the form template viewer, switching quickly between form templates can leave the field template dictionary built from one template's fields while the page list belongs to another. This happens because page and field fetches finish at different times. The result is a viewer that briefly or persistently shows mismatched pages and fields. The field dictionary should only ever be built from pages and fields that belong to the same form template, so the viewer stays consistent during rapid template changes.

Right now, each value from _formTemplateObservable starts two independent fetches: GetFormPageTemplatesAsync and GetFormFieldTemplatesAsync. Each is flattened with Switch, and the page stream is published. The two streams are joined with CombineLatest to build the FormFieldTemplates dictionary. Switch drops stale inner results within each stream, but CombineLatest has no idea which template a value came from. Suppose the template changes from A to B and B's pages arrive before B's fields. CombineLatest then pairs B's pages with A's still-latest fields and emits a mixed result. The comment claims emission happens only once both sides have arrived, but that holds only for the very first template.

My plan is to tag each fetched result with the template that produced it by projecting inside the Switch. Then I filter the combined value with ReferenceEquals on the two templates, so mismatched pairs are dropped. I considered chaining the fetches or using Zip. Zip would misalign once any fetch is cancelled by Switch. Chaining would serialize two independent calls. Tagging keeps the fetches parallel and the shared Publish intact. ReferenceEquals assumes the same template instance is pushed through both subscriptions, which holds because both derive from _formTemplateObservable. A template with value equality but a new instance would just wait for its matching pair.

The page collection subscriber now receives a tuple, so it must read x.Pages. I also need to update the comment. A test should push template A, then B. It should complete B's pages before B's fields while A's fields are already present, and assert that FormFieldTemplates never contains A's fields paired with B. It should then assert the dictionary updates once B's fields arrive.